Every client wrapper around the antivirus hubs, including the protection history client, passes its hub lambda to the Get and Invoke helpers with an explicit `exp:` argument label. This ties dozens of call sites to the helper's internal parameter name, so renaming or reshaping that parameter breaks the build everywhere. The call sites should pass the lambda positionally and in one consistent style across all clients, with no change in behaviour.

Right now each method in ProtectionHistoryClient forwards to `_antivirusConnection.ProtectionHistoryHub.Get` or `.Invoke` and labels the lambda `exp:`. This covers GetAllProtectionHistoryItems, GetProtectionHistoryItems(count), GetProtectionHistoryItemsFrom(fromId, count), GetProtectionHistoryItemsCount and ClearProtectionHistoryItems. The label adds nothing, because the lambda is the only argument. But it couples every caller to the name `exp`, which is probably about to change or simply reads as noise. I could keep the helper's parameter named `exp` forever, but that freezes an unclear name. Adding an alias overload would only muddy overload resolution. Dropping the label at the call sites is the smallest change that removes the coupling.

The same edit has to go through every hub client: statistics, status, settings, realtime protection, exclusions and net protection. This keeps the style uniform. In ExclusionClient, GetScanExclusions keeps its `?? new List<ScanExclusion>()` fallback unchanged. One thing I still need to check is that Get and Invoke take the lambda as their first parameter. If any overload has a different first parameter, a positional lambda could bind to a different overload than the named one did. The build settles most of this. Tests should pin down that each client still calls the expected hub method with the captured arguments, such as count, fromId or pauseTime. They should also check that the Result values come back unchanged.